On the mini map, finishing a branch on the last level pushes curLevel past the last level. That throws a KeyNotFoundException, and the game only carries on because the error is logged. Completing the final level's branch should leave curLevel on the last level and raise no exception.

When a branch is completed, MiniMap marks it done in OperationArr for the current level, unconditionally increments GameDataManager.gameParam.curLevel, and then calls UpdateShow. On the last level there is no next level. curLevel then points at something that does not exist, and a later lookup throws a KeyNotFoundException. The MiniMap test currently treats this as the expected behaviour: it asserts curLevel is 3, checks that the exception was logged, and runs an extra frame. I want the increment to happen only while curLevel is below the number of children under the scene's "levels" node minus one. That bounds it by the levels actually present instead of some separate constant. Clamping later, at the point of use, would still leave a bad value stored.

The test then needs new expectations. After the fight and the branch on level1 and then level2, curLevel should be 2. The test should also check that no logged line contains "Exception" at all, not just the KeyNotFoundException. With no error to flush, the trailing "frames 1" can go.